On Mono and other non-Windows runs, the Bebida supplier text file generator fails when the target folder already holds a file. Before writing, it scans the folder for old files to delete, and it works out each file's bare name by looking only for backslashes. Paths that use forward slashes make this break. Generating the stock file and then the products file into the same folder should work on any platform. The PRD14 and PRD7 tests should show it does, and should also cover a Bebida stock movement going through the base procedure.

Before writing, clsArquivoFornecedor.GeraArquivo lists every file in the target folder and gets the bare name of each one. It does this by taking a substring from the first backslash, then trimming leading characters until no backslash is left. On a path with only forward slashes, IndexOf(@"\") returns -1, so the first Substring call gets a negative start index and throws. An empty folder never reaches that code. That is probably why the PRD14 test writes the type 3 and type 5 files into separate folders, "fornecedor3" and "fornecedor5": each call then finds its folder empty.

The fix is to take everything after the last separator of either kind. One LastIndexOfAny over '\\' and '/' gives the bare name on both platforms and replaces the loop. I considered Path.GetFileName. Under Mono, though, it does not treat a backslash as a separator, so a Windows-style path would come through unchanged. Checking both characters explicitly behaves the same everywhere. The comparison that follows is untouched: files are deleted when their name starts with the same six-character prefix, compared case-sensitively.

For the test, I build one pastaFornecedor outside the loop over tipo 3 and 5. The second generation then runs against a folder that already holds the first file, which is exactly the path that used to throw. The existing checks stay as they are: each file is read back right after it is written, and its first line starts with "HESTOQU" or "HPRODUT". Because each file is read before the next generation runs, it does not matter here whether the prefix rule would remove the other file. I also update the comment above the test to say both files share one folder.

While I am in the tests, PRD7 should cover a Bebida stock movement. Bebida.clsEstoque probably has no procedure of its own and uses the base's Movimenta. I add an outgoing movement (TipoMovimentacao 1) of 0.5 after the Tinta entry and assert the base search then gives a balance of 7 instead of 7.5. The movement count assertion keeps expecting 4. PesquisarMovimentacao filters on 0 in its second argument, probably the movement type, so an outgoing movement is probably not counted. I still need to confirm that before relying on it.